A source file in the App.Droid.Pedidos namespace carries `using` directives for namespaces it probably no longer uses. They clutter the header and tie the file to unrelated modules. I want those imports gone, with no change in behaviour.

The header imports several namespaces that the file's code probably no longer needs. These are App.Droid.CondicoesPagamento, AndroidX.LocalBroadcastManager.Widget, Core.CondicoesDePagamento.ValorMinimoPorCondicaoDePagamento, Core.Pedidos.CamposCustom.Entities and Core.Clientes.Titulos.UiControllers. Extra imports do nothing at runtime. They still suggest the file depends on payment conditions, custom order fields, customer titles and local broadcasts, which makes later refactors harder to judge. Other work in the project is moving menu and customer-screen code into their own classes, and I suspect these imports were left behind as the file's uses moved elsewhere. I can't assume that, though, so I'll check each one before dropping it.

I'm removing only these directives and leaving the other imports, such as Core.SaldoFlex, Core.PoliticasComerciais and Core.Colaboradores, untouched. The edge case is a type that resolves through one of these namespaces without my noticing, such as an extension method or a name that is only unique because of a particular import. Removing the wrong directive would then break the build, or make a name resolve to a different type. The check is a clean compile of the Android project with no new warnings. Behaviour should stay exactly the same.